In the HTML element code, several locals and one parameter have names that mislead the reader. In the tag-scanning loop, values of type StringContent carry the "str" prefix, which the file uses for plain strings such as strTagName and strEndTagName. That makes it hard to see which comparisons work on which kind of value. The name of the tag being closed is also unclear. The list parameter of GetAllRemarks is named generically even though it collects remarks. I want these names to say what they hold, with no change in how documents are parsed.

Right now GetAllRemarks walks arrAtoms, adds every TypRemark atom to the list passed in, and recurses into child Elements with that same list. The parameter is called arrData, which says nothing about what it collects. In the parsing loop, when Parser.IsItElementTag sees a tag, Parser.ParseTag fills two StringContent out values named strName and strAttribs. strName then goes through a series of checks: the block-level break for inline or inside elements, p before table, nested a, matching end tags, ancestor-closing end tags, and MustEndBefore. In those same checks, strTagName and strEndTagName are the element's own names. Because of the shared prefix, the line comparing strName with strEndTagName reads as if both sides were the same kind of value. Some calls need an explicit (string) cast on strName, which shows they are not.

The fix is a naming pass. StringContent locals get an "stc" prefix, giving stcName and stcAttribs. The substring without the leading '/' becomes stcClosedName, because it holds the name of the element the end tag tries to close, which HasParentOfType is asked about. strTagName and strEndTagName keep their prefix, since they remain the strings they appear to be. In GetAllRemarks the parameter becomes arrRemarks. I am not changing any types, casts or comparison logic. Bringing other behaviour into a rename would make it hard to check.

Nothing about behaviour should move. Every break condition, the nPos = nEndTemp advance on a matching end tag, and the (string) casts stay as they are, just with the new names. stcAttribs, like strAttribs before it, is only filled by ParseTag and not read in this part of the loop. I have to rename every use inside the loop consistently, including the Substring(1) result passed to HasParentOfType, so that nothing still refers to an old name.

Outside this method, GetAllRemarks is public. Renaming its parameter breaks any caller that passes it by name, for example arrData: something. I still need to search the project for such calls and for any doc comments that mention the old parameter name. The locals in the loop are private to the method, so nothing else depends on them.

A test should confirm that parsing output does not change. A p followed by a table gives siblings. A second a start tag closes the first. "<div><b>x</div>" closes the b and then the div. A tag name that does not match its end tag still leaves that end tag for an ancestor. For GetAllRemarks, a document with comments at several nesting depths should still return every remark in document order.